The sound on/off setting is now kept in two places. It lives in the user data through UserDataManager.SoundFlag, and it also has a separate PlayerPrefs entry. At startup the PlayerPrefs entry overwrites whatever the user data holds. The user data should be the only source for this setting, so that loading or merging user data decides the flag and the two stores cannot disagree.

Right now AudioManager's setup reads a "SoundFlag" PlayerPrefs key. If the key exists, it forces UserDataManager.Instance.SoundFlag to that value. The sound toggle method sets SoundFlag, then writes the key and calls PlayerPrefs.Save, then also calls SaveUserData. The comment says the separate key exists so that a user-data merge cannot overwrite the flag. The side effect is that any SoundFlag that arrives through loaded or merged user data is silently replaced at startup. That leaves two stores that can drift apart. I am dropping the constant, the startup override and the PlayerPrefs write. The toggle keeps setting SoundFlag, muting m_BGMSource and calling SaveUserData.

One edge case is that the stale key stays in PlayerPrefs on existing installs. Once nothing reads it, it is harmless. Whether the merge logic now treats SoundFlag sensibly, and whether anything reapplies the mute from SoundFlag after user data loads, still needs a look. A test should toggle sound off, reload the user data, and check that SoundFlag and the BGM mute follow the saved user data. It should also confirm that a leftover PlayerPrefs value no longer changes the result.